Several play tests reach a game-over by repeating the same three steps: start level 12 with seed 3, tap at 540 1000, and wait for game over. Only some of them assert that the game over happened. Please give them one shared setup that always checks it, so a broken setup fails clearly.

In JobTests, HittingABarricadeFromTheFrontIsAGameOver asserts on WaitFor(() => Game.GameStatus.IsGameOver, 10). GameOverOffersAContinueThatResumesTheRunInvincible ignores that result. In RuleTests, LettingTheContinueRunOutShowsTheResult and AContinuedRunThatEndsPlaysTheRewardedAdBeforeItsResult also ignore it. If the level or seed stops producing a barricade hit, the tests that ignore the wait go on to timing steps like "wait 1.9" or "wait 5.1". They then fail later with a misleading message about ContinuePanel or the result screen. The cause is the duplicated setup, with the assertion missing in some copies.

I'll add a protected helper on the abstract Play base class, next to PlayToResult. It bundles Start, the tap and the asserted wait, and all four tests call it. A per-class helper would duplicate it again, because the steps are used in two test classes. The helper always asserts, which tightens the tests that ignored the wait. The first test keeps its own GameOver, Damage and DamageFx assertions. Other callers may exist and still need a look.